In the comment dialog, the four comment text boxes (S1 to S4) check for a preceding line break when the caret is not at the start. The check looks at the last two characters of the whole text instead of the two characters just before the caret. With the caret mid-text, the line-break handling therefore misfires or gets skipped. It should look at the characters right before the caret, so editing in the middle of a comment behaves the same as editing at the end.

In each of the four handlers for txtCommentS1 through txtCommentS4, the branch taken when selStart is not zero sets subStr to the final two characters of the box's Text, guarded by Text.Length >= 2. It then compares subStr with "\r\n". That is only correct when the caret sits at the very end. If the user places the caret in the middle, the decision depends on whatever happens to end the comment, not on what precedes the caret. So a line break right before the caret can be missed, and a trailing line break elsewhere can trigger the logic wrongly. The fix is to take the two characters ending at selStart, using Substring(selStart - 2, 2). The guard should become selStart >= 2, because that bound keeps the start index non-negative; the old length check no longer protects the new indexing.

When selStart is 1, subStr keeps its earlier value. I should confirm it is initialised so a stale "\r\n" cannot leak in. The four copies need the identical edit. Tests should put the caret after a mid-text line break, before a trailing one, and at position 1. They should assert the line-break branch fires only in the first case, and the last two case is a reasonable check too.